The refused-provisioning test checks that no business unit gets created by counting every row in business_unit before and after the submit. Other tests that run at the same time or share the database can change that total, so the test fails by chance. It should only watch for the tenant name it submitted.

For each refusal case, the loop builds fields with a fresh "Refused" name plus a short Guid suffix. It applies the case's change, records a count of all business_unit rows, posts the form, and checks that it lands back on Default.aspx with the expected message. Last, it asserts the total count is unchanged. That total depends on every other writer to the table. Any test that provisions or cleans up a unit in between breaks the equality even when this refusal worked correctly.

I'll scope both counts to the submitted tenant name, fields("txtTenantName"), passed as a parameter. I'm assuming Db.Scalar accepts positional @p0 arguments, and that still needs a check. The comparison uses lower() on both sides, so a unit created with different casing still counts. The query goes into a local constant so the before and after counts can't drift apart. The test should still fail if a refused submit creates that tenant.